The OPC handler's commands (testConnection, browse, write and read) are only tested by building the handler by hand and feeding it a faked grain context. That made sense while no grain dispatched resource commands. Now that the resource grain does, those tests no longer prove what users see: a command sent to the resource grain, answered as JSON. The same scenarios (connect, browse, write, read, a bad node id, and a browse of an unknown node) should run against the real cluster. The unit suite and its fake context should drop anything that existed only for commands.

The unit suite builds an `OpcResourceHandler` with a null logger. It wraps a `ResourceCommand` in `OpcGrainContext.Create<IResourceCommandContext>` and calls `CommandAsync` on the handler directly. The typed results come back as `TestConnectionResponse`, `OpcBrowseResponse` and `OpcTagResponse`. The class summary still says no grain dispatches resource commands in this build yet. That was the reason for testing the handler in isolation. It now looks stale, because a resource grain exposes `CommandAsync(command)` and hands back serialized text. So the two handler tests cover a path that bypasses the dispatch, the serialization and the error mapping that callers actually hit.

I could keep the unit tests and add grain-level ones beside them. But the `OpcGrainContext` proxy then has to keep faking `get_Command` and `get_Logger` for nothing except these tests. Two copies of the same scenario would also have to be kept in step. Moving the scenarios into the host tests is cleaner. There a cluster is already running, and there are already `StartServer`, `CreateResourceAsync` and `Settings()` helpers. That tests the handler through the grain, which is the contract that matters.

In the host tests I add a small `CommandAsync(Guid resource, name, params parameters)` helper. It builds the `ResourceCommand`, sends it to `IResourceGrain`, and parses the reply with `JsonNode.Parse`. The assertions then read JSON properties in camelCase, such as `success`, `tags`, `displayName`, `isLeaf`, `id`, `type.type`, `value` and `message`. The typed casts go away. The host server's address space is not the one the unit helper set up. The root browse probably lists a Copy folder next to Line. The `Started` variable also has to be added under `ns=2;s=Line` with a DateTime value, so the Timestamp write and read still have a target. Connection parameters change to match the host server, which is 127.0.0.1 on port 4842 with `_path`. I also compare the node `id` in the line browse rather than the display name alone.

The edge cases stay the same. Writing "0" to a Timestamp tag must read back as `DateTimeOffset.UnixEpoch`, and the Int32 write of 7 must read back as 7. Reading a folder node as Int32 must fail with "Does not have a value attribute". A path with no namespace such as "Line.Speed" must make the whole read report `success` false. A browse of `ns=2;s=Nothing` must surface as an `ApiException` mentioning `BadNodeIdUnknown`. I want to confirm that the grain really propagates `ApiException` to the caller rather than wrapping it. Each test also needs `cluster.SignIn()` first, as the other host tests do.

In the unit file I drop the `ResourceHandlers` using, the private `CommandAsync` helper and both handler tests, and trim the summary to the rules and operators. In `OpcGrainContext` I remove the `Command` property, the `command` parameter of `Create`, and the `get_Command` case. Without the handler, nothing asks the proxy for `Logger`, so `get_Log` can stand alone. The remaining unit tests should be checked to make sure none of them relied on `get_Logger`.

The moved tests should pin down the JSON shape a caller gets from the grain: the field names, the order of browse results, the types reported for the Line variables, and per-tag success flags and messages. They should also pin down that node errors reach the caller as an exception carrying the OPC status name.